TableReader accepts a custom column delimiter, but an EnergyPlus tabular CSV that uses semicolons comes back without its data rows, so values such as End Uses for Cooling cannot be read. Semicolon files should give the same data as comma files.

TableReader already splits each row on `columnDelimiter`. The loop that collects rows, though, only continues while a line starts with a literal comma. In a semicolon file every data row starts with ';', so that condition fails on the first row and the table ends with no rows. The delimiter is taken into account when splitting but not when deciding whether a row belongs to the table. The fix is to compare `line[0]` with `columnDelimiter`. I'll update the comment too, since it still says "comma". The empty-line and null checks that end the table stay as they are.

The test builds a small report: a `REPORT:` line, an "End Uses" title, a blank line, a header, and two rows that start with ';'. It reads the file with `new TableReader(ruta, ';')`. It then checks that `GetData(0, 1)["Cooling"]` is 120.5. That proves the rows were gathered and the number was parsed. The raw string drops its final newline, so the file ends right after the Cooling row and the table ends when `ReadLine` returns null.